The print engines don't agree on names for the paper direction and print type. One uses HORIZONTAL/VERTICAL, another Portrait/Landscape, another Horizon, and print type is Batch in some places. Refer to them consistently as Horizontal/Vertical and Paginal, so that all engines compile against one shared enum.

In this file, the printing routine sets DefaultPageSettings.Landscape by comparing headInfo.Direction with Direction.HORIZONTAL. The custom-size branch in the paper-setup code tests dire against Direction.VERTICAL. In that branch the height-first name is built and newHeight is passed as the width. The sibling engines spell the same members differently: Portrait/Landscape under TemplateManager.Direction, and Horizon. These can't all name one enum, so the engines are probably out of step with its settled member names. The fix is to rename the references, not add aliases to the enum. Aliases would keep the spellings drifting apart.

Here I only swap HORIZONTAL for Horizontal and VERTICAL for Vertical. The comparison logic stays the same, so the landscape flag and the swapped custom-size dimensions still follow the same direction values. The other engines need the same renames, and the dispatcher needs PrintType.Paginal where it had Batch. A test should check that a horizontal template yields Landscape true and that a vertical custom size gets the height-first name and the swapped dimensions.